Some local variables in the linear geometry wrappers have generic names that say nothing about what they hold. The routine that collects extension points into an array calls its result `array`. The two equality methods on LinearElement hold the native element pointers for this object and for the other object in `ptr` and `ptr2`. A reader has to trace each one back to see which side it stands for. I want these locals renamed so each name states its role, with behaviour left exactly as it is: same exceptions, same comparison calls, same returned values.

The point-collecting routine sizes a DPoint3d array from NativeLinearGeometry.GetCount. It then walks the enumerator, storing each LinearPoint's PointOnExtension at a pre-incremented index, and returns the array. The array is named `array`, which only repeats its type. It holds the vertices being gathered, so I'll name it `vertices`. The three places it appears are the declaration, the indexed store inside the do/while and the return. The GC.KeepAlive(this) call before the return stays where it is.

In both LinearElement equality overloads, the one that passes a tolerance and the one that does not, the code fetches this.getBcLinearEl() into `ptr` and throws "No native element reference." when it is null. It then does the same for otherEl.getBcLinearEl() into `ptr2` and passes the two to NativeLinearGeometry.IsEqual. With `ptr` and `ptr2`, the call site does not show which argument is the receiver and which is the argument. If the order ever matters to the native routine, that ambiguity invites a swap. I'll use `thisNative` and `otherNative`, which follow the receiver/argument split and make the IsEqual argument order plain to read.

I'll keep this to renames. There is a bigger refactor available: the two overloads repeat the same null-check block, and one helper could fetch both native pointers. But that would change the shape of the code and the stack traces on the throw paths, so I'll leave it. The error messages, the order of the null checks, the loop bounds and the index arithmetic all stay exactly as they are. These are all method-local variables, so nothing outside the methods refers to them and no other code needs to change.

Since nothing should change in behaviour, tests only need to confirm that. The vertex array should have GetCount entries in enumeration order. Each equality overload should still throw when either side lacks a native element and should still return the native comparison result otherwise. The existing tests that cover these paths should pass unchanged, and a build confirms every renamed use was caught.